When a video clip is trimmed, the telemetry polyline for that clip covers the wrong stretch of the GPS log. Its end runs too far, so the drawn route goes past the part of the log that matches the clip. The polyline should cover exactly the log time that matches the clip's trimmed start and end. A clip that ends before the log begins should get no points.

Clip positions are in media time. The start is built as the log's AbsoluteStartTime plus StartPosition scaled by PlaybackRateAdjustment, which is correct. The end, though, is built as that computed start plus EndPosition scaled by the rate, so StartPosition is counted twice. The window comes out EndPosition long, not EndPosition minus StartPosition. The comment above it presents this as intended, but that is the bug. Any clip with a nonzero StartPosition gets an end that is too late. It can even reach into the log when the clip really ends before the log starts.

The fix is to anchor the end on AbsoluteStartTime, the same way the start is anchored, and to correct the comment. A test should pin the case where that matters: a 10–20 s trim on media whose log begins 25 s in. The old end lands 5 s into the log, so points appear, while the right window lies wholly before the log and should give a polyline without points. The test then resets AbsoluteStartTime so the GetPolylines checks that follow are not affected.